Two problems in the archive helpers. First, when a folder is zipped, entry names sometimes keep the full absolute path: this happens if the root is passed as a relative path or with a trailing backslash, because the prefix is never stripped. Second, the WinRAR-based extraction deletes the source .rar even when extraction fails, which loses the only copy of the message package. Entries should always be relative to the root, and the archive should be kept unless extraction succeeds.

In the zip routine, each entry name is built by removing the root plus a backslash from the file path, using `file.Replace`. The file paths are probably absolute, because directory enumeration usually returns them that way. The root, though, is taken as given, with only doubled backslashes collapsed. A relative root, or one that already ends in a backslash (which yields a double separator), never matches, so the whole absolute path becomes the entry name. I'll normalize the root with `Path.GetFullPath`, trim any trailing backslash, and then append exactly one. That handles both cases. It is still a plain `Replace`, so a differently cased root could in principle fail to match. That is worth a look, but I'm keeping the change small.

In the rar extraction, the delete sits after the try/catch and depends only on `deleteRarFile`. It therefore runs after an exception, and after WinRAR exits with a nonzero code that is only logged as a RARError. I'll add a local flag that is false by default and set it from `proc.ExitCode == 0` right after `WaitForExit`. The delete then depends on both conditions. An exception before the process finishes leaves the flag false. Tests should cover three things: zipping with a trailing-backslash root, zipping with a relative root, and a failing extraction leaving the .rar file in place.